In CharacterUI, whether direct actions are enabled is kept both in a private field and in each text box's IsActiveActionSource flag. The two can drift apart, so the DirectActionsEnabled getter and the metal preset handler may act on a stale value. There should be a single source of truth.

Right now DirectActionsEnabled keeps its own directActionsEnabled field. The setter writes that field and then sets IsActiveActionSource on tbComplexIor, tbHdri, tbIes and possibly other boxes. Whenever IsActiveActionSource on those boxes changes some other way, the field and the controls disagree. The getter and the cbMetal selection handler both read the field, so MetalPresetSelected can fire, or stay silent, against what the text boxes actually do. I'll drop the field and have the getter return tbComplexIor.IsActiveActionSource. The setter already assigns the same value to every box, so any one of them stands for the group. I'll also route the selection handler through the property, so nothing reads the removed field.

Before any set, the value now comes from tbComplexIor's default rather than the field's false. I still need to check that this default is false. A test should toggle DirectActionsEnabled and assert that the getter matches. It should also check that a metal preset selection raises MetalPresetSelected only while direct actions are enabled.